Item slots in the shared item-icon widget cannot show a cost as "owned/needed" with the owned count coloured green when the bag holds enough and red when it does not. Subclasses also cannot show a bag-item icon by sprite name in place of the item's own icon. Separately, marking a refine icon as worn forces callers to pass true every time. Cost displays need all three for consistent slots.

Right now the base item icon sets its number label in two ways. One helper hides the count at 1 or less. The other, F_SetNumTxt, writes raw text. There is no helper that compares against the bag, so every cost screen would build its own "own/need" string with colour tags. I want a public method that takes the needed amount as a long. It reads the owned count for m_ModelId from the BagMgr bag model and formats it with NGUI colour codes: green when own >= pNeed, red otherwise, each closed with [-]. The edge is the exact boundary: holding exactly the needed amount counts as enough. A test should cover own below, equal to and above the need, and check the colour and the "own/need" text.

For icons, I'll add a protected SetIcon. It resolves a BagItemIcon path through PathHelper and swaps the atlas through AtlasHelper, the same way the new activity and guard views load icons. It returns early when m_Icon is null or the name is empty. Making F_RefreshEquip's pShow default to true keeps existing callers that pass a value unchanged and lets a worn refine icon call it bare. Callers elsewhere probably still need a look.